Some system resources in the main form are never released. The WMI searcher and the result collection used to read the OS name stay undisposed. The form's subscription to the system time-changed event is never removed, so the static event keeps the form alive after it closes. Both should be cleaned up promptly.

When MgmtSrcherForOSName is not null, the OS-name lookup loops over the result of MgmtSrcherForOSName.Get() and reads the "Name" property. Neither the searcher nor the ManagementObjectCollection that Get() returns is disposed, so their WMI handles wait for the finalizer. I'll put the searcher and the collection in using blocks around the existing foreach. The null check stays outside, so the null case still skips all of it. The loop body doesn't change, so strOsName still comes from the last object. The individual ManagementObject items aren't disposed here, and that probably still needs a look.

Dispose already tears down TrayIcon and components when disposing is true. The form subscribes to Microsoft.Win32.SystemEvents.TimeChanged somewhere else. That event is static, so its delegate holds a reference to the form. I'll unsubscribe SystemEvents_TimeChanged inside the same disposing branch. This sits next to the existing cleanup and matches the existing comment style. One edge case is that unsubscribing a handler that was never added is harmless. The subscription site is worth checking to confirm the same handler is used. A test should dispose the form and confirm that it can be garbage-collected and that the process exits cleanly.